EntityUIState, TextStyle, BlockDefinition and Layout all carry IReference-shaped members: the name-validation events, Opened, IOIndex, IsOpen, IsValid, Name, Owner and OwnerSave. Only some of them are actually tied to the interface, so code that holds one of these objects as an IReference cannot reach the full set. Layout even maps some members to IObject. Every one of these classes should expose its reference members through IReference, so dictionaries, readers and writers can treat them all the same way.

In EntityUIState, only the Changed event is bound with Implements IReference.Changed. NameValidated, NameValidating, Opened, IOIndex, IsOpen, IsValid, Name, Owner and OwnerSave are plain members that happen to match by name. VB does not implement interface members implicitly, so these declarations do not satisfy IReference. TextStyle and BlockDefinition have the same gap. Layout ties Changed, NameValidated, NameValidating, IsOpen, IsValid and Name to IObject, and leaves Opened, IOIndex and Owner unbound. My fix is to add an explicit Implements IReference clause to each of those members in all four classes, and to move Layout's clauses from IObject to IReference. I am choosing this over renaming members or adding wrapper properties because the existing members already have the right signatures and behaviour. The bodies stay the same: EntityUIState.IsValid still returns True, and its OwnerSave still returns False and throws when set.

Some edge cases need a look. Layout.IOIndex is Friend, and an implementing member may have narrower access, so it should still compile, reachable only through the interface from outside. Dropping IObject from Layout's members means I have to check whether IObject is still declared on Layout or anywhere else that needs those members. A test should cast each class to IReference, read Name, IsOpen, IsValid and Owner, get and set IOIndex, and check that handlers attached through the interface receive NameValidating, NameValidated and Opened.